The purchase analytics code builds event names and parameter keys by gluing on suffix strings such as " (UP)", " (payed)", " (payed 10)", " (non payed)", " (0-9)" and " (10-15)". Each suffix is typed out again in every branch that needs it, across several methods. A typo in one copy would quietly split one analytics series into two, and renaming a label means hunting down every copy. I want each suffix defined once in this class and used from there. Every event name and key sent must stay exactly as it is today, because dashboards depend on them.

Right now the class assembles analytics strings inline. The first-buy branch appends " (UP)" to the upper-cased category name for both the local dictionary key and the DevToDev parameter. The payer-status branches choose between " (payed)", " (payed 10)" and " (non payed)" depending on `num`. The level branches choose " (0-9)" when `levelByExp < 10` and " (10-15)" otherwise. The same literals turn up in the shop purchase method and again in the currency-during-action method, so a single label lives in several places. Nothing ties those copies together. If one drifts, that event reports under a new name while the others keep the old one.

I plan to pull each suffix into a named string constant on the class: FIRST_PAY, PAYED, PAYED_10, NON_PAYED, FROM_ZERO_TO_NINE and FROM_TEN_TO_FIFTEEN. Then I replace every inline copy with its constant. I prefer this to building the suffix in a helper, because the branching differs a little between call sites, and I don't want to restructure logic in a change whose only goal is to keep the output identical. I'm leaving the branch conditions untouched on purpose. The way levels above 15 are labelled is a separate question from this cleanup and should be raised on its own, not mixed in here.

The main risk is the exact text. Each constant has to reproduce its literal character for character, including the leading space and the existing spelling "payed". Otherwise keys like "Shop Purchases on level (10-15)" and the category "(UP)" keys would change without anyone noticing. The constants need declaring in the class before these uses compile. I should also search the rest of the file for any leftover copies of the same literals and switch them too, so that no stray copy can drift later.

A test should run the shop-purchase and currency-during-action paths across the combinations they cover. That means first buy versus repeat buy, `num` equal to 1 versus another payer value versus non-payer, and a level below 10 versus 10 and above. It should assert that the event names and parameter keys match the current output exactly. A string-level comparison is the useful check here, since the whole point is that nothing observable changes.